When a level has two stars and the next level is still locked, the main menu's requirement text reads "1 more stars to unlock the next level", which is ungrammatical. Refreshing the requirement texts should show the proper singular message ("1 more star…") without changing any unlock state.

Right now SetUnlockNextLevelText handles the two-star, still-locked case by taking LanguageManager.unlockNextLevel and replacing the character '3' with '1'. That only swaps the digit, so the plural "stars" stays and the text reads "1 more stars…". It also relies on the localized string holding a literal '3', which may not hold in every language. The doc comment even records this digit-replacement behaviour as a deliberate difference from UnlockNextLevel. I'll use LanguageManager.unlockNextLevelSingular for that branch instead. It probably already exists, since the comment says UnlockNextLevel uses the singular text. I'll also drop the part of the summary that describes digit replacement.

The existing menu test should be renamed to say it refreshes the requirement rather than swapping a digit. It should expect "1 more star to unlock the next level" for two stars, and it still checks that calling the method never unlocks anything. The three-star step of that test stays as it is. I still need to check that each language defines a singular string.